Some constructors and property getters in the tracer-test SMU pulse code copy parameters into throwaway locals, or store a result in a variable only to return it on the next line. This clutters simple code and hides what it does. Clean these up so the code reads directly, with no change in behaviour.

In the constructor, `mode` and `context` are copied into `outputMode` and `ctx`, and those copies are used only to pass on to `CreateFor`. Nothing reassigns or captures them, so passing `mode` and `context` directly is equivalent. The applicability getter computes `OutputVoltageComparison.Value != 0d` into `applicable` and returns it. The pulse-timing getter in the sibling class does the same with `Traits.GetPulseTimingForIPulsePeak(PulsePeakSetting).Value`. I'll inline these. I'll leave `smu` and `tim` alone: `tim` holds the result of a chained assignment with a null fallback, so it earns its name. I'll also keep the comments that explain the exact-non-zero rule and the peak-only timing.

The one edge case is evaluation order, and it stays the same. `SecureSmu` still runs before `ThrowForNull(stepping)`, and the comparison is still an exact `!= 0d`. No new tests are needed. Existing tests should still cover the constructor when pulse timing is null and the zero versus tiny non-zero comparison. Other files with similar temporaries probably deserve the same look.